Cancelling a cheque in AP can leave the data inconsistent. When a cheque carries several WHT detail rows, only the first row's amount is reversed from the supplier, so the supplier's withholding balance stays wrong. Also, the cheque-side records (advice references, WHT, STSP, cheque rows, status) are removed before anyone knows whether the voucher can actually be cancelled. The voucher master can also be deleted even when cancelling it failed. The cancel should reverse the full WHT, touch nothing when the voucher cannot be cancelled, and show the reason to the user.

Right now CancelCheque takes the supplier code and reads the WHT detail table. It builds _ldc_WhtAmt from Rows[0] only and takes _ls_Whttype from the same row. Then it goes straight into the deletions: advice references, supplier WHT, WHT detail, STSP, cheque rows, and UpdateChequeStatusForCancel. None of those results are checked. After that it calls f_CancelVoucher. Last, it reads the VDEL preference, and if that is "1" it calls DeleteVoucherMaster whatever f_CancelVoucher returned.

That gives three problems. First, the WHT reversal undercounts when there is more than one detail row. The "+=" on a single row suggests a loop was intended. The fix is to sum CWD_WHT_AMT over every row. The type still comes from the first row, since the supplier reversal takes one type. If rows carry different types, that stays a simplification; I'll note it in the comment and not change it here. Second, the cheque-side records go before the voucher's own balance check, so a voucher that cannot be cancelled is left without its cheque data. Third, the master can be deleted after a failed cancel.

For the ordering, I'll call f_CheckDeleteVoucher with company, voucher type, voucher number, year and period. I do this after the WHT values are gathered and before any deletion. That function already returns "0" for success and a message otherwise, the same convention this file uses elsewhere. On a non-"0" result I set lblError text to the message, make lblError and imgerror visible, and return before anything is changed. I prefer a pre-check to rolling back after f_CancelVoucher fails. The cheque-side calls are separate and unchecked, and there is no transaction around them, so undoing them later is not practical. Checking first is simpler and fits the existing pattern.

For the master deletion, I'll gate DeleteVoucherMaster on _returnValue == 1 as well as the VDEL preference. That way it only runs when f_CancelVoucher actually cancelled the voucher. It should still come after f_CancelVoucher, because that function reads the master to archive it. The summary doc comment and the inline comments need updating to describe the new order and conditions. No other files should need changes, but I should confirm that f_CheckDeleteVoucher's "0" return convention and f_CancelVoucher's success value of 1 hold as I assume.

Tests should pin down four things. With two WHT detail rows, the amount reversed from the supplier is their sum. When the balance check fails, none of the advice, WHT, STSP or cheque rows are touched and the error message is shown. With VDEL set to "1" but a failed f_CancelVoucher, the voucher master survives. The normal path with one WHT row still behaves as before.